In the 3D prop correction component, the local variables used to compute a prop's horizontal position have misleading names. They suggest both values are captured at start, but the camera's X is read every time and the prop's X is its position in the studio. Clearer names would make the positioning math easier to follow and safer to change.

The horizontal calculation reads the camera's X from cameraBelongingTo.transform.position.x into camStarPosX. That is the camera's current position, read each time the code runs, not a stored start value. The prop's X comes from startPosition.x into propStarPosX. The Y branch just below already uses propPosYOnStudio for startPosition.y, so the X names are inconsistent with the code around them, and "Star" looks like a truncated "Start". Anyone reading nextX in either branch, the editorToIngamePosition case or the other one, could easily conclude that the camera offset is frozen at startup.

I'll rename the camera value to camCurrentPosX and the prop value to propPosXOnStudio to match the Y naming. I'll update both uses in the two branches and leave every expression unchanged. Since this is purely a rename inside the method, behaviour shouldn't change. A test that checks nextX for fixed camera, follower and start positions in both branch modes would confirm it. No other files are in the same change, and nothing in this method depends on them.